The channel code that reads and writes thermal-protection data and parameters still takes its Modbus helpers from the Modbus protocol library's own utility module. These helpers are the current time in milliseconds since 1970, the parameter code bytes, and the length of a parameter's register answer. Those conversions are meant to have a single home in the shared `Common.Utility`, which now has its own tests, so the protocol library can be reworked without the channel depending on its internals. The channel should build the same requests, with the same codes and lengths, from the shared helpers.

Today `ChannelClass` reaches into `ModbusProtocol.Utility` in five places. When it queues a thermal-protection read or write, it calls `getMsFrom1970()` and subtracts 86400000 to set `_lastTxDate` to one day back. When it reads a parameter, it calls `getParameterCode(param.CodiceParametro, False)` to build the buffer for the function 16 write. In both branches of the following read it calls `getParameterLength(param.Formato, param.Lunghezza)`, once for `create03` and once for `create04`. Nearby, the class already calls `Common.Utility` for `whoIAm` and `getCurrentMenu`. The Modbus conversions are being gathered into `Common.Utility`, with tests covering byte order, parameter codes, lengths and times. The protocol library is getting a new `ProtocolModbus` that builds frames itself, so its utility module is probably going away or shrinking.

The fix is to point these calls at `Common.Utility` rather than keep a second copy alive in the protocol library. Two copies could drift apart, and the channel would then frame parameters differently from what the tests pin. I keep the call shapes and the arithmetic unchanged: the same one-day subtraction, the same `False` flag for the unpadded code, and the same +&H4 offset on the address. Only the owner of the helpers changes.

One point needs a look. The tests call `getMsFrom1970` with a `DateTime` and compare against a Double, while this code calls it with no argument and stores the result in a Long. I must confirm that `Common.Utility` has a no-argument form, or one with a default of now, and that the return type converts cleanly under the project's Option Strict setting. I should also search the rest of the project for remaining `ModbusProtocol.Utility` references. The shared tests already fix `getParameterCode` to truncate or zero-pad to the expected bytes and `getParameterLength` to 6, 7 and 10 registers for the sample formats. A check that a parameter read queues the same write and read frames as before would complete the picture.